The ball reacts wrongly when it hits the goal structure. Behind the goal line on the positive-x side (beyond half the goal width), the wall angle used for the rebound does not match the same situation on the other side, so bounces there go the wrong way. Glancing deflections are also off: the ball's new direction is distorted unless it happens to travel along an axis. Rebounds should be mirror-symmetric across the goal, and a deflection should keep the ball's speed while turning it correctly.

When the ball is past `g_ct.height / 2 + g_ct.heightGoal` and `ball.pos.x > g_ct.widthGoal / 2`, `fAngleWall` is the average of two `GetCalcAngle2` angles from the ball to corner points of goal 0. Today those points are (+widthGoal/2, lengthGoal) and (−widthGoal/2, 0). The branch just above ends its average with (+widthGoal/2, lengthGoal), so that side probably pairs it with (−widthGoal/2, 0). The mirror of that pair for the positive-x side should be (−widthGoal/2, lengthGoal) and (+widthGoal/2, 0), which means both x signs are currently flipped. I'll swap them. I'd rather do that than rework the branch, because the pattern of the neighbouring branches already gives the right form.

In the deflection path, `v0` points along `fAngleBall` and `v1` should be the component perpendicular to it. Today `v1` uses `-fAngleBall - Mathf.PI / 2`, which is only perpendicular when `fAngleBall` is a multiple of π/2. That probably explains why the bug hides on straight, axis-aligned shots. Changing it to `fAngleBall - Mathf.PI / 2` makes the two parts orthogonal. Then `v1 + v0` has length `ball.speed`, and `ball.vec` turns by exactly `fAngleToBall`.

Tests should check a few things. The dot product of `v1` and `v0` should be zero for arbitrary `fAngleBall`, not just the axis cases. Mirrored ball positions either side of x = 0 behind goal 0 should produce mirrored `fAngleWall` values. The other branches and the `speed += 4.6875e-05f` step stay as they are.